When recovered folder records name each other as parent, building a file's location loops forever. One example is "Loop" and "Back" pointing at each other. This freezes the file-properties view and path building elsewhere. The location should come out as a finite path, stopping once a folder repeats.

In this control, the location string is built by walking ParentDirectoryID upward. The walk stops at 555, 333, the root's RootDirectoryID, or a parent missing from drv.FullElements. A damaged scan can leave two folders naming each other as parent, and neither ever reaches a stop condition. The loop then keeps prepending names with Path.Combine and never ends. Recovered metadata is untrusted, so I can't assume the parent chain is a tree.

The lightest fix that fits the existing loop is to remember the IDs already visited and stop when one repeats, with HashSet.Add as an extra guard in the while condition. I prefer this to a fixed depth cap because a cap would either cut off legitimately deep paths or still spin through many useless steps. The same pattern applies to the other parent walks: the recovery folder builder, the preview path builder, and GetPath in the file properties. A test should build a two-folder cycle and check that InitObject on a file inside it returns within a timeout.